The homecare start page for a visit (Wijkzorg, my route) shows a Transfers section even when the visit has no transfers. When a visit does have transfers, the section is probably hidden instead. The section should appear only when there are transfers to show, so nurses don't see a heading with nothing under it.

Separately, the added-appointment test types its date as yyyy-MM-dd. The form shows dates as day-month-year, so the test should enter the date the way a user reads it on the form.

After the view model awaits its initialization tasks, it sets HasTransfersOrders to `TransferItems?.Any() != true`. That is the opposite of what the name says. An empty or null list makes the flag true, and a non-empty list makes it false. The start page presumably binds the Transfers section to this flag, so the section shows exactly when it should not. The fix is to compare with `== true`. That keeps the null-safe handling, and a null list then counts as having no transfers. I'm not adding a separate "no transfers" flag. Correcting the single existing property's value is the simpler change, and it matches the name every binding already uses. I should still check the bindings to confirm none of them compensated for the inversion.

To pin this down, HomecareStartPageShowsTheAttentionsAndIsolation gains an assertion that the page text contains no "Transfers". Its fixture visit has none, so this covers the empty case. The existing checks stay: "Sleutel bij de buren" appears exactly once, and the isolation text is present. A case where a visit does have transfers would be worth covering too, if the fixtures offer such a visit.

In AddedAppointmentIsSavedAndShown, the date field currently gets `AppFixture.Day(2026, 12, 21)` formatted as yyyy-MM-dd. The form displays dates as dd-MM-yyyy, so a user would type the date that way. I'll type "21-12-2026" through the fixture's Moved helper, which probably applies the same shift Day does, so the test stays date-relative. The test still checks that the appointment lands where its date places it on the next read.